Some ONVIF cameras demand credentials on every SOAP request and write the stream address as a prefixed element such as tt:Uri. Against such a camera our media client sends no credentials on some requests and can miss the stream Uri, so discovery fails. The tests cannot reproduce this because the fake camera server accepts every request. It needs a way to require Basic credentials so this camera can be tested.

Right now TestHttpServer takes a host, a port and a respond callback. It passes every request body to the callback and writes back the result as application/soap+xml. Whatever headers arrive, the request goes through. That means a client that forgets credentials on the device-information or profiles calls still passes the tests. I'll add an optional basicAuth string holding the expected base64 token. When it is set and the Authorization header is not exactly "Basic " plus that token, the server answers 401, closes the response, and goes on to the next request without calling respond. The default is null, so existing callers are unaffected.

In the discovery test, the unnamed-profile camera will require the token for admin:secret and will answer with a tt:Uri element. The test should check that GetDeviceInformationAsync returns the INSTAR model, and that GetMainAndSubStreamUrisAsync still picks p2 and p1. That way a missing header fails the test.